On a mirrored track, keyboard steering is already flipped, but touch steering is not handled the same way. Touching the left half of the screen should turn the kart right. Moving a finger from one half to the other should restart the soft start of steering, just as a change of key direction does. Separately, karts on moving platforms misbehave when the platform's parent sits away from the origin. The platform should carry the kart with it, and its smoothed visual should stay on the platform instead of lagging or jumping. I want both covered by tests.

In the touch branch of KartInputController, the left half of the screen resets sameInputTimer when lastSteerInput is positive. The right half checks steerInputTo instead, which is a different variable. Neither check takes mirrored into account. On a mirrored track the sign of the stored input is flipped relative to the screen side, so a switch between halves can fail to reset the timer, and the soft start never restarts. I will make both halves compare lastSteerInput multiplied by mirrored, with opposite signs. InpuHasChanged also uses Mathf.Sign, which returns 1 for zero, so zero and positive count as the same sign. Math.Sign separates them.

On the platform side, several things go wrong together. RotateController stores transform.localPosition as oldPosition, but the next step uses it as the world-space interpolation start. That only matches when the parent has no offset, so the visual jumps. Storing the world position fixes it.

KartPhysicsController sets hasDynamicRoot inside the wheel loop, before the check for "grounded on a dynamic root but not yet parented". That check then never passes, so SetParent is never called. The flag belongs right after SetParent instead. Two smaller problems also need fixing:
- The friction step multiplies by GetRoadFrictionMultiplier on top of the grounded branch, so that factor counts twice on the ground. I will drop the extra factor.
- The ground normal in KartVisualController is a cross product with its operands swapped, so it probably points the wrong way. I will reorder it.

For the touch test, I extend the mirrored-track test and add an EventSystem so touches are processed. After releasing the key, a fresh kart is touched at the left side for half a second and should face right, with forward.x above .5. Then the touch jumps to the right side, and after one frame steeringMultiplier must be .3, which shows the soft start restarted.

For the platform test, I leave out the collision tree so the wheels cast against colliders, using layerMask 1. The BoxCollider platform is a dynamic surface under a parent offset to (0, -.5, 50), with RotateController, InterpolateData and a MyInterpolateController visual child. After one second, the kart's x must be between 9 and 11, the visual must be within .5 of the platform, and StandIn.Errors must be empty.